Several test classes each carry their own private copy of the same few lines that run a SELECT against a BddNpgsql, assert that it succeeded and return the table or its first value. This duplication should be consolidated into one shared place, so the pattern lives once and behaves the same in every test class.

Right now AccesJobsTests, DinerJobsTests, CafetJobsTests, MaintenanceJobsTests and LedgerJobsTests each build a DataSet, call ExecuteSelect with table name "T", assert on the result with bdd.ErrorMessage, then return the table, its rows or the first cell. The copies differ only slightly: the AccesJobsTests copy reads ds.Tables(0), and others read ds.Tables("T"). The BaseTest module already holds shared helpers, so I'll put two Friend functions there. Lire returns the "T" table, and Valeur returns the first cell of the first row as an Object.

Each test class then either drops its copy, as in AccesJobsTests and DinerJobsTests, or keeps a thin wrapper that calls the shared one. MaintenanceJobsTests keeps its String-returning Valeur, and LedgerJobsTests keeps a Lire bound to _Bdd. Those wrappers shadow the module names, so they need to call BaseTest.Valeur and BaseTest.Lire explicitly to avoid recursing into themselves. An empty result still throws on Rows(0), as it does today. The existing tests in these classes should pass unchanged.